Copying settings from a source folder relies on file names typed inline as string literals: preference.json, preference_v1.json, user_environment.bat and sl_preference_v1.json. The same names probably appear elsewhere, so one could be changed or mistyped without the others, and copying would quietly stop finding its files. The local variable names are also misleading: "settingFileConst" holds both the main preference path and, separately, the launcher preference path. I want these file names taken from the one shared place the rest of the settings code uses, with clearer names, and copy behaviour left exactly as it is.

Today the copy use case builds the main preference path from settingFileSource plus "preference.json" and hands it to CopyPreference. If that fails, it tries "preference_v1.json", and if that fails too it logs "Failed to CopyPreference" and sets result to false. It then copies "user_environment.bat" to the file named by GetUserEnvironmentFileName for the app's file version. When settingFileSourceSL is given, it takes "sl_preference_v1.json", deletes the destination from GetPreferenceFileNameSLV1(2, "SmartLauncher", null), and copies over it. It logs "Failed to Copy File : " with the source path if either step fails. The problem is not the behaviour but the literals, plus the name settingFileConst being used for two unrelated files.

I'll read the four names from PreferenceSUCommon, which already holds shared helpers and Logger. It is the natural home, and it keeps them next to GetPreferenceFileNameSLV1 and GetUserEnvironmentFileName. Private constants inside this class would only move the duplication. If the shared constants don't exist yet, I have to add them with exactly the current spellings and casing. The order of the fallback must stay: the plain file first, then the v1 file. The error message keeps the same prefix and still logs the full source path, now held in slPreferenceFile. I'll rename the locals to preferenceFile, preferenceFileV1 and slPreferenceFile. This fits the other renames being made around it, such as SettingsClearer, latestData and registry keys read through shared constants.

A test should cover three cases. With only preference_v1.json in the source folder, it still falls back and succeeds. The launcher file still lands at user level 2 under SmartLauncher. A missing launcher source still sets result to false and logs that path.